After quitting, the test harness prints a single count of every method Harmony still has patched. That count cannot tell leftover patches from this plug-in apart from patches owned by anything else. The output should report the two separately, so it shows whether the plug-in really unpatches itself on quit.

Right now, after host.Quit(), the program prints "patched methods left: " followed by HarmonyLib.Harmony.GetAllPatchedMethods().Count(). That is the number of methods, not the number of patches, and it says nothing about who owns them. If another loaded plug-in or the game setup patches something, the number is non-zero even when our plug-in unpatches correctly. So I can't read a clean teardown from it.

I'll take the GUIDs from host.Plugins through Info.Metadata.GUID. For each patched method I'll flatten GetPatchInfo(m).Owners and count owners that are in that GUID list against owners that are not. Because I'm counting owner entries, and Owners lists each owner once per method, one method patched several times by one owner counts once. That is the measure I want, since any method still patched by us is a leak. The return code still depends only on errors, so a leak shows up only in the output for now.